After beating a map's boss level and pressing Next on the completion panel, the next map's first level seems to be built more than once, so its enemies are counted too many times. Next should open that level once, with a correct enemy count and no errors.

When the boss level completes, Boss1's defeat calls SKGamePlayUI.Ins.SetComplete, and the panel's BtnNext advances MapLevelManager to the next map and starts level 0. The symptom is that GamePlayManager.countEnemy grows by more than one build's worth. The likely cause is that crossing from one map to the next triggers GamePlayManager's Init from two places, one for moving to the new map and one for starting its level. Within a single map, Next probably works, so the fault is specific to the path after a map's last level. I still need to trace the BtnNext handler and any map-change callback to confirm which call is the extra one. Then I will drop that call so each Next builds the level exactly once.

The test plays map 0, level 12, and forces completion the same way the boss does. It records countEnemy, clicks Next, and asserts that CurMap is 1 and level is 0. Counting enemies is a fairer check than counting objects, because each build of level 2-1 adds its own count. The test calls Init once more and asserts that the count added by Next equals the count added by that single extra build. Any double build then shows up as a mismatch. The test also checks that no errors were logged.